Code written against another version of this human-model API uses different names: uppercase segment names such as HEAD, WRIST_R or PELV, controller modes such as CT_POSITION, CT_DISABLED or IK, and morpho generators such as MORPHO_PARAMETERS_GENERATOR_FILE. That code does not compile against these enums today. Those names need to work as aliases of the existing values, so the code can be ported without renaming every call.

The segment enum lists the model's bones in lowercase and ends with max, which stands past the last real bone. The controller mode enum has pos, rot, none and disp. The morpho generator enum has basic, intern and xml. None of them accepts the other version's names. C# lets several enum members share one value, so I can add the uppercase names as aliases, such as HEAD = head, CT_DISABLED = none, IK = disp, and MORPHO_PARAMETERS_GENERATOR_FILE = xml. That keeps the existing names, their values and the serializers as they are, and avoids a separate mapping layer.

Some bones from the other version have no match here: MID_STANCE_BOTH, GROIN, PELV_INTERNAL, SPINE_MID, BACK and HEAD_INTERNAL. I start them at max + 1 so they index no target array sized by max. Code that indexes by segment still needs a check to reject them. Aliases also change the output of ToString and Enum.GetNames for the shared values. Serialization probably goes through the xde_* serializers, but any string-based round trip needs a look. Tests should pin down that each alias equals its original value and that the extra segments are greater than max.